A wandering visitor that stands on the edge of the farm grid can crash the game. When the random step picks a direction that leads off the grid, the array lookup goes out of range and Update throws, which fills the log with errors. Visitors on border cells should simply retry another direction and stay on the grid. Play should continue with no errors.

In Update, once checkvitri asks for a new step, a random direction dem picks one of the four neighbours. The code then reads myArray at x+1, x-1, y+1 or y-1 to see whether that cell is free (equal to 0). No bound is checked first. On the edges, with x at 0 or sizeX-1, or y at 0 or sizeZ-1, that index falls outside the array and throws. The fix is to short-circuit each case: test x + 1 < sizeX, x > 0, y + 1 < sizeZ or y > 0 before the array read. A move off the grid is then treated like a blocked cell, so checkvitri stays set and the visitor retries next frame. I could clamp x and y after the move instead, but that still reads out of range before the clamp. The guard keeps the existing retry logic as it is. I'll update the doc comment to say the cell must be on the grid and free.

A corner cell still has two valid directions, so the visitor gets stuck only if both are blocked. A test should free only row 0 and column 0 and block every other cell, so the visitor is pushed to the border. It should then wait about 30 seconds and assert that no errors were logged.